The test for turning off an alert only calls the settings API directly. Nothing checks the path a player actually takes: opening the notifications menu from Settings, flipping the daily alert toggle, and going back. The test should drive that menu. It should confirm the option is saved and the expected status analytics events are queued, that Back returns to the settings menu, and that the pending daily reminder is no longer scheduled.

Right now AnAlertTurnedOffInTheSettingsCancelsItsReminder sets the last free-spin date two hours back and pauses to confirm a "DailyLotto" reminder is scheduled. It then calls Settings.SetOption(AlertDaily, false) and pauses again to see the reminder gone. That only proves the settings layer cancels the reminder. The NotificationsController screen, its UISetting toggle, the analytics it fires and its back navigation are never exercised, so a broken toggle wiring would still pass. I'm replacing that test with one that goes through the UI.

I build a SettingsMenu part so there is a menu to return to, and attach a "Daily alert" child with UIToggleState and UISetting to NotificationsController.Instance, bound to AlertDaily. Then I show the menu, run a frame so it settles, and send "OnClick" to the toggle. I assert AlertDaily is now false. I also assert that FashionistaEventTracker queued "Local PN Status" events whose first detail values are 9 then 8. My guess is that's a status before/after, but that mapping still needs a look. OnClickBack must leave MenuController.currentMenu as SettingsMenuController.Instance. The final pause still checks that "DailyLotto" is no longer scheduled, so the original guarantee is kept, now reached through the menu.